The snapshot fields in the module test fixture have names that don't say what they hold. The saved values of Module1.moduleInitialized and Module1.moduleUninitialized sit in fields called `count` and `total`, and the saved Module1.isDefaultDomain sits in `flag`. The declaration and restore lines are also too long to scan. Anyone checking that Dispose restores every static has to match these vague names against the module fields by hand. Each snapshot field should be named after the static it saves, and the lines should be easy to read, with no change in behaviour.

The test class implements IDisposable. It captures Module1's process-wide statics in readonly fields when it is constructed and writes them back in Dispose, so tests that change module state don't leak into each other. Some fields already take the name of the static they save, such as `defaultDomainInitialized`, `nativeInitialized` and `cRuntimeStarted`. Three are named for no part of it: `count` holds moduleInitialized, `total` holds moduleUninitialized, and `flag` holds isDefaultDomain. "Total" and "count" suggest a relationship that isn't there. Because the bool declarations and their restores are on one very long line, it is hard to confirm that every captured value is restored to the right static.

I'll rename `count` to `initialized`, `total` to `uninitialized` and `flag` to `isDefaultDomain`, so each name matches its Module1 counterpart. I'll then split the long bool declaration and the matching restore line over two lines. I could rename every field to the exact static name, for example `moduleInitialized`. But the shorter names already used, like `domains` and `startup`, show the class doesn't insist on exact matches, and `initialized`/`uninitialized` read clearly next to each other. A field named `isDefaultDomain` is fine to write as `Module1.isDefaultDomain = isDefaultDomain`, because the static is qualified by its class.

These are private readonly fields, so nothing outside this class should refer to them. Still, I should search the rest of the file for any test that reads `count`, `total` or `flag`, and rename those uses too, or it won't compile. Nothing about behaviour changes: the same values are captured and restored in the same order. The existing tests passing, and each other in any order, is enough to show the refactor is correct. No new test is needed.